When a new LojaIntermediadoresTransacao is added, the random IdIntermediador can make the add fail. This happens on the rare draw whose first four Guid bytes read as int.MinValue. Every add should succeed and still get a non-negative id in 0..int.MaxValue. The same pattern in other entities needs the same fix.

OnAfterAdd reads the first four bytes of a fresh Guid as an Int32 and passes the result through Math.Abs. That works for every value except int.MinValue. It has no positive counterpart, so Math.Abs throws OverflowException and the add fails. The comment above the line even documents this. The odds are small but real. The fix must never throw and must not rely on retries.

Catching the exception and redrawing, or special-casing int.MinValue, would add branches for no gain. Instead I clear the sign bit with & int.MaxValue. It never throws and always lands in 0..int.MaxValue. The mapping differs from Math.Abs, though. A read of -5 becomes 2147483643, not 5, and int.MinValue becomes 0. I need to rewrite the comment to say this. The identical Math.Abs lines across the other ETL entities (IdIntermediador, Id, Tamanho, CodMotivoConserto and others) get the same change, with their comments updated too. A test should check the expression directly: int.MinValue gives 0, -5 gives 2147483643, positive values pass through unchanged, and the result is never negative.